When generated text is produced for a setting or splice, the code writes it into the loader object without checking that the object exists. If `stg_ldr_setting` or `stg_ldr_splice` is null, it throws instead of skipping the TXT step. That path should tolerate a missing loader.

In both blocks, after building `this_hash` and an empty `txt` array, the code calls `Main.objTxtGen(ref txt, this_hash)`. If that returns true, it calls `set("TXT", txt)` on `stg_ldr_setting` or `stg_ldr_splice`. Nothing checks that the loader is non-null first, so a null loader throws a null reference at exactly the moment text generation succeeds. The comment already says the setting should go out unchanged when text is not added. A missing loader should behave the same way, not crash.

I'll add a null check on the loader to each `if` condition, after the `objTxtGen` call. That keeps `objTxtGen` running as it does today, in case it has side effects. I'm not adding an early return, because whatever follows these blocks may still need to run. I should still check whether later code dereferences the same loader. A test should cover a null loader with `objTxtGen` returning true and expect no exception, and a non-null loader, which should still receive TXT.